When the texture compression or cleanup background job fails with an exception, the progress label still reads as completed or interrupted, so users are told all went well. The label should report that an error occurred and show the exception's message.

The completion handler for the background work hides btnStop, shows btnCleanup and btnCompress, and sets lblProgress.Content from _isCanceled and _isCleanup alone. If canceled, it shows "cleanupInterrupted" or "textureInterrupted" depending on _isCleanup, and otherwise "textureCompleted". It never looks at e.Error, which is probably where the worker's exception ends up, so a crash in the job is reported as a success. The label is the only feedback here, which makes this misleading.

The least invasive fix is to test e.Error first inside the same expression. When it is set, the label shows App.Loc("Error") followed by ": " and e.Error.Message. Otherwise the existing cancel/complete logic runs unchanged. Error takes priority over cancel on purpose. The taskbar reset and Ui.Enable() must still run, so I am not adding a throw or a message box. I still need to check that an "Error" localization key exists. A test should confirm that a faulted run shows the error text and that a normal run still shows the completed text.